When the offspring are grouped into litters, the code that builds a Litter (its ID, birth date, date-estimate flag, mother, key and members) is written twice. One copy runs each time a new litter starts, and a second, near-identical copy runs after the loop for the last open group. Any fix to how a litter is built has to be made in both places, and the two can drift apart. The litter-building logic should live in one place, and the resulting litters must be exactly the same as today.

Right now the grouping loop writes out a finished litter inline when the next offspring starts a new group. After the loop, a second block builds the still-open group the same way, but under the variable name ll instead of li. Both set the ID to "L" plus lnum, DOLB to LBDOB, DOLBEst from mom.DOBEst, Mother to mom.Dam[0] and key to mKey, then add lc[imemb].i for each index in ltups. Only the copy inside the loop has the comments about the estimate flag and the first-dam choice. That difference is how drift starts.

I'll pull the construction into a private helper that takes lnum, LBDOB, mom, mKey, ltups and lc and returns the Litter. Both call sites then become a single Litters.Add call. Having the helper return the litter rather than add it keeps it a pure builder. Copying the members out of ltups inside the helper matters, because the caller clears ltups right after adding. If the helper stored the list itself, that clear would empty the litter. The same shared-list concern comes up in the related grouping code that hands its litter list to Litter2. That code is getting the same deduplication through its own addLitter helper.

I'm not changing behaviour. Taking DOLBEst from the first offspring's own DOBEst and using only Dam[0] as Mother are both kept as they are, and the comments move with them. A test should group a set of offspring into several litters, with the last group closed only after the loop. It should then check every litter's ID sequence, dates, flag, mother, key and member list against the current output. It should also confirm that members survive the clearing of ltups.